When a user logs in through the password prompt, the program connects with the credentials just entered, then runs the whole start-up again: it re-reads the .ini file, connects anew and re-shares the globals. That probably throws away the login the user just made, and it does needless work. After a login, only what depends on the SQL login should reload: its schools and kind of user, the session's school, the users and the report list. Also, the report list is handed the data access twice, and the close at shutdown should be reviewed.

Right now Init_DB does everything in one go. It reads the .ini file named by /F or the default, connects through NAV4_DBAcc, shares NA_Globals with it and DorvaLor, and then loads the login-dependent data. That data starts from the "User ID" in ConnectionStringMain (falling back to "NursesAide") and goes on through SchoolAccess, INILists and Open_IRpts. In Login, after the password case builds a connection string, blanks its Password and calls DB_Access.EstablishConnection, the code calls Init_DB(Command()) again. That repeats the .ini read and the connect, so the connection just made is probably replaced by one built from the .ini file alone.

I'll split Init_DB at the point where the login-dependent part begins. The window-free start keeps the .ini read, the connect and the sharing, then returns the result of a new Init_Login. Login calls Init_Login directly. I could instead give Init_DB a flag to skip the first half. A separate function is clearer, though, because Login already has the connection it needs. One thing to check: Init_Login reads sqlID from NA_Globals.ConnectionStringMain, so I need to confirm whether EstablishConnection updates that string. If it doesn't, the new login's User ID won't be picked up. The trace messages inside still say "Init_DB", which is harmless. The summary for Init_DB needs updating to say it runs Init_Login.

The clsRptList constructor already receives DB_Access, so setting Open_IRpts.Share_Data = DB_Access right after it is redundant. I'll drop that line, but I should check that the constructor really stores it as Share_Data. In ShutDown I'll call CloseConnection(False). I still need to look at what that parameter controls, probably whether closing does extra work or prompts at exit. A test should log in from the prompt and check three things: the new SQL login's schools and users load, the .ini file isn't re-read, and reports still reach the data. Shutdown should also still close cleanly.